In a two-player online game, both players exist before they are named, so they keep the heads loaded at that point instead of their own. Each player should wear their own head, and the faces should react to a basket: the scorer smiling, the other unhappy.

Right now PlayerDefinition loads one head sprite per FacialExpressions entry and caches it in Heads. Later rebuilds keep those cached entries even if the look changes. SwapInMaterial is guarded by bSwapped, so it runs only once per component. When the look arrives after the player is built, the rebuild reuses the stale heads and atlas. Keying the cache by look would also work. I prefer to clear Heads and reset bSwapped in the look setter, right before Refresh, because a new look should mean a fresh load. I also skip head loading while Look.Head is null, since an unnamed player may have no head yet. SwapInMaterial's catch currently swallows exceptions silently, and I'll log them so a bad material is visible. PlayerFace removes its listeners in a method named Destroy, which Unity never calls. It should be OnDestroy, otherwise faces from an earlier game probably keep handling BasketMadeEvent.

The test joins a peer, starts the match, signals the opponent's court is ready and spawns the peer's player. It then waits until GameState is JUMP_BALL_IN_AIR and drives the basketball down through fixed coordinates. It asserts on the head texture names of both players: HeadBigSmile for Players[0] and HeadUnhappy for Players[1]. That checks that each player wears their own head and that both faces react.